The bitmap-loading routine in this scope class has misleading local names. A local header object is named with the m_ member prefix, and the flag holding "bitmap is not valid" is named bm32Invalid, as if it concerned only 32-bit files. The names should say what the values hold, without changing behaviour.

The routine builds a BitmapHeader.Windows3XHeader from the filename and stores it in a local called m_BitmapHeader. The m_ prefix suggests a class field, but this is a method local. The routine then computes bm24bits and bm32bits. It also computes bm32Invalid as the negation of IsBitmapValid(true). The name is wrong because the validity check has nothing to do with the 32-bit case. It gates the early return for every bitmap.

I will rename these locals to bitmapHeader and bmInvalid. I will not invert the flag to something like bmValid, because that would change the guard's logic and could introduce a mistake. The condition keeps its exact meaning: return early if the file does not exist, if it is neither 24 nor 32 bits, or if it is invalid. The sibling scope classes are getting the same cleanup. A test only needs to confirm that valid 24-bit and 32-bit bitmaps still load and that missing or invalid files still return the default value.